In CompositeLookup, the field and constructor parameter that hold the combined devices are still named after "restrictions", but the class combines sources, and its own documentation already says "sources". The mismatch makes the class harder to read and suggests that the array filters or limits results, which it does not. Please give the field and the constructor parameter names that match what they hold and what the comments say. Nothing else should change: behavior must stay exactly as it is, including how a null argument and an empty list of sources are handled.

CompositeLookup holds an array of IDevice instances and fans each member out over them. MergeAll collects a dictionary from every device and merges them. Find gathers non-null hits from each device. FirstStart, FirstEnd and FirstStep take the first value that is not -1. FirstResult takes the first non-null TrackDatabase, and ContainsKey stops at the first device that reports the key. Nothing in any of these treats the array as a set of restrictions. It is a plain ordered list of sources that get combined. The summary on the field already reads "Array of the combined sources," and the constructor's param doc already says "The optional sources to combine." Only the identifiers, _restrictions and pRestrictions, still say otherwise.

The need is naming only. The name promises filtering semantics the class does not have, and a reader has to check the loops to learn that. I am renaming the field to _sources and the parameter to pSources. That matches the existing doc wording and keeps the p prefix the file uses for parameters, as with pId in Find. I am not touching the comments beyond the param tag, because they already describe the intent correctly. The fix is to bring the code in line with them, not the other way round.

A rename is the right size of change here. I could also tidy the loops, for example turning the index loops into foreach or pulling the repeated "first value that is not -1" pattern in the three First* properties into a helper. That would mix a behavior-neutral rename with refactoring and make review harder, so I am leaving the loop structure as it is and changing only the identifier inside each one.

The edge cases are all in the constructor. When the params array itself is null, the field keeps its initial empty array, so every member loops zero times. That gives -1 from the First* properties, null from FirstResult, false from ContainsKey, and an empty result from MergeAll. The rename must keep the null check and the empty-array initializer exactly as they are. The comment stating that null elements are not filtered stays true and stays where it is. I am not adding filtering, since that would be a behavior change outside this task.

The field is private, so renaming it touches only this class, and every use of it sits in the members listed above. The parameter name is different, because in C# it is visible to callers who pass it as a named argument. Any call site writing pRestrictions: would stop compiling. I expect construction to use positional params, but that still needs a look across the project before I finish. XML doc references to the old parameter name elsewhere would also need updating if they exist.

Tests should pin down that nothing observable moved. Constructing with no arguments and with an explicit null should both give -1 from FirstStart, FirstEnd and FirstStep, null from FirstResult, false from ContainsKey, and an empty merge. With two stub devices, the tests should confirm the combination behavior. The first device whose value is not -1 wins, and ContainsKey is true if any device has the key. Find still collects hits from every device. These tests should pass before and after the rename, which is the point.